A test asserting attendance rows checks every row in act_attendance, not just the ones for the activity it creates. If other activities in the same database hold attendance, the assertion breaks. It should check only the "Members Picnic" activity's attendees, so it is robust and targeted.

The test first confirms that members a and b are both linked to the club named 'Members Quick Group' in mem_club_rel. It then runs GROUP_CONCAT over attend_member_id across all of act_attendance and expects exactly "a,b". That only holds if no other attendance rows exist. Probably fixtures or earlier steps in the same database can leave attendance for other activities, and then the concatenated string has extra ids. The intent is clearly "a and b attend the Members Picnic", so the query should say that.

I'll keep the one-query style the test already uses. I'll filter with attend_act_id equal to a subquery that looks up e_activity.id by act_name = 'Members Picnic'. That way the test doesn't need the activity id passed around. One catch: the scalar subquery assumes exactly one activity has that name. If two did, MySQL would fail, but that would point to a real setup problem. The assertion message, which joins _f.Shown, stays the same. No other code needs to change.